The popup and tween tests cover only one popup being shown and closed with the back key. Three behaviours that players rely on have no tests. With several popups open, the back key should close the most recently shown one first. Resetting a popup should hide it immediately and its pending show callback should never fire. A Translator should wait out its delay, move to its target point, and only then activate its attached nodes. I want these behaviours pinned down so that a future change to popup stacking or tween chaining cannot quietly break them.

The existing test in TweenPopupTests builds its popup by hand each time. It creates a GameObject, deactivates it, then adds a UIPopup component. Two of the new tests need popups built exactly this way, so I'll pull that into a small static helper, Popup(name). It returns the UIPopup, and the existing test takes the GameObject from popup.gameObject. The new popup tests follow the same setup as the existing one: Fresh(), a BackButtonRegister object, and PlayerLoop.RunSeconds to advance time.

For back-key ordering I show two popups, first and second, and then show each of them again. That repeat probably catches the edge case where showing an already-visible popup might register it twice with the back button stack, or move it to the wrong position. After running half a second I simulate Escape. The assertion is that second's GameObject is inactive while first is still visible. A second Escape must then deactivate first. This checks the newest-first order, and it checks that each press closes exactly one popup. If double registration left duplicate entries, the second press would probably hit a stale entry and first would stay open.

For Reset, I show a popup with a callback that counts calls, then step the loop once so the opening tween is under way. Reset must deactivate the GameObject synchronously, which I assert before advancing time. After running another half second, the count must still be zero and visible must be false. A leftover tween completion firing the dropped callback, or turning visible back on, is exactly the kind of regression I want to catch.

The Translator test chains two translators. Both use SerializedGoKitSettings with a duration of 0.5 and a delay of 0.2. first lists second in attachedNodes, and second gets an empty array so it doesn't trip over a null. After activating first and running 0.2 seconds, first must still be at the origin, which pins the delay. After another 0.6 seconds, first must sit exactly at its movePoint, and second must not have moved yet. Then 0.8 more seconds must land second at its target. That is enough to cover second's own delay plus its duration after it is activated. Asserting exact Vector3 equality assumes the tween snaps to the end value on completion. That seems reasonable, but I should confirm it against how the tween finishes. No production code changes here; this is test coverage only.